The flashing code for the HI2200 device is hard to read and maintain. The retry count of four appears as a bare literal in several places. The DLE byte is sometimes written as a raw 0x10 instead of through the command enum. Some names carry unclear prefixes, such as pucCommand, _retry and iKey, and several casts add nothing. I want this tidied so the protocol intent is visible and the retry limit is set in one place. The bytes on the wire, the retry counts and the timeouts must all stay exactly the same.

Right now SendCommand sets a local retry counter to 4. The upgrade routine does the same thing twice with a local called _retry, once for negotiation and once for the identification request. These three literals mean the same thing: how many times to poll before giving up. The doc comment on SendCommand describes it as four 500 ms polls. I'll put that value behind one shared constant so the loops can't drift apart. The constant has to stay at 4, or the comment and the timeout behaviour change. I'll also rename the upgrade counter to triesLeft. That name doesn't look like a field, and it doesn't clash with the bool retry used nearby.

In the data write loop, a data byte is compared against 0x10 and a second 0x10 is written to escape it. The comment already explains this as doubling DLE. Using HI2200Command.DLE in both places ties the escape to the same value SendCommand sends as its prefix. This is preferable to another named constant, because the enum already defines it. pucCommand becomes command.

Next, the redundant casts. The (uint) on data in the checksum changes nothing, because the byte is promoted anyway and the result is still masked with 0xff. The (byte) on _Session.ReadByte() only compiles cleanly without the cast if ReadByte already returns byte, so I need to check that signature. In the other file, the UInt32 cast on RecordCount * RECORD_SZ is formatted with X8. That gives the same text for non-negative values, so I should confirm the product's type and range. iKey becomes key.

There is no behaviour to add, so a test should confirm nothing moved. It should cover the exact byte stream for a command and for a page containing 0x10. It should check that the number of polls before failure is still four. It should also pin down the S9 end-record string.